The system-selection bar on the main form uses mismatched naming. Its page label and its previous/next page handlers say "Service", but the items they page through are systems. The code around them is also hard to read: one-letter loop counters, variables with "1" or "Old" suffixes that mean nothing, a variable called a "reader" that holds a plain struct, a misspelled label variable, and a counter whose prefix breaks the form's convention. I'd like consistent, self-describing names throughout, with no change in behaviour, so the UI-level tests and later maintenance refer to the right things.

Right now the paging routine for the system bar hides the tiles through SetServiceVisible and writes its "x of y" text into lblPageOfService. The picture boxes picPreviousPageInSystem and picNextPageInSystem are wired to picPreviousPageForService_click and picNextPageForService_Click. Everything else in that area already says "System": picSystem1..6, lblSystem1ID, marrayListSystem, mintCurPageNoOfSystem, mintTotalPagesOfSystem. The "Service" naming probably dates from a time when the bar meant something else. It now collides with a real service panel, panService, which makes the code misleading. The lowercase "click" in one handler name doesn't match its sibling either.

Inside the paging loops the counter is called e. In a WinForms class that name normally belongs to EventArgs, so it reads badly even though these routines take a page number and not event args. The bounds are called intOldBeginNoOfCurrentPage and intOldEndNoOfCurrentPage, but nothing about them is "old". They are the begin and end index of the requested page: (intCurPageNo - 1) * 6 and intCurPageNo * 6 - 1, clamped to marrayListSystem.Count - 1, with a page size of 4 in the music-source routine. I'll name them intBeginNoOfCurrentPage, intEndNoOfCurrentPage and intIndex. oSystemReader holds a pblVariable.StructSystem, so it becomes oSystem. contorler holds the matched ID label, so it becomes lblID. Every query block declares oSQLiteCommand1 even though there is never a second command, so the suffix goes. In the PST display code the counter is minPST10thOfSeconds, while its neighbour is mintDuration10thOfSeconds. I'll switch it to the mint prefix. I still need to check where it is declared and rename it there too, otherwise the form won't compile.

I'm keeping this a pure rename rather than also restructuring the paging. The code hints at merging the music-source and system paging into one helper, since both compute the same begin/end window. But mixing behaviour changes into a naming pass would make the review harder and the tests less meaningful. The arithmetic, the clamping, the switch on the tile index, and the rule that sets mintCurSystemNo from the tile index when it is negative all stay exactly as they are.

The renames reach beyond this file. The designer file declares and names the page label, so both the field and its Name string must become lblPageOfSystem. The designer also subscribes the Click, MouseDown and MouseUp events of both page buttons. That means the MouseDown/MouseUp handlers with "ForService" in their names have to be renamed in this file along with the Click handlers, or the form won't build. The volume scrollbar's handler is still called vScrollBar1_ValueChanged, and I'll rename it to scrVOL_ValueChanged at the same time. In the security form, the local variables named StructSecurity and StructMacro shadow their type names, so they should get o-prefixed names in the same pass.

The risky edge is anything that refers to these members by string. The compiler catches field and method renames, but it does not catch a test harness that looks up controls and handlers by name. A stale string would only fail at runtime. The tests that page the system bar pass the label name and the handler name as strings, so those need updating too, and I should grep for any other string references to the old names.

The existing system-bar test should pin the behaviour down. Starting from page 1, tapping next should show "2 of 2" in the renamed label, with "Pumps" in the third tile and the fourth tile hidden. Tapping next again should wrap to "1 of 2", and tapping previous should go back to "2 of 2". If those assertions pass against the new names, the rename is complete and behaviour is unchanged.